The script-command dialog forms have opaque placeholder class names like T_E, T_F, T_G, T_H, T_I, T_M, T_P and T_Q, and each unit's static form field is declared with one of these. Nothing in the name says which dialog a type is, so the code is hard to read, search and maintain. The form types should have descriptive names that match their units and the fields that hold them, such as the type behind scrMathematics. Behaviour should not change.

Each unit class, such as mscrreadregistry or mscrmathematics, declares a public static field like scrReadRegistry or scrMathematics. Its type is a bare letter-coded form class: T_E, T_F, T_G, T_H, T_I, T_M, T_P, T_Q. The form classes are declared elsewhere. Each carries a TUnitName attribute and a static constructor that forces its unit's class constructor to run. Each also has two constructors, a plain one and one tagged CreateNew. The field names already say what each dialog is, so the natural fix is to name every type "T" plus the field name: TscrReadRegistry, TscrWriteRegistry, TscrDeleteFiles, TscrLocalFiles, TscrWebMediaBlock, TscrMathematics, TscrReadText, TscrWriteText.

I am renaming the types rather than adding aliases or wrapper types. An alias would keep the meaningless names alive, and a wrapper would add indirection for no gain. In every form file I rename the class declaration, the static constructor and both instance constructors together. The TUnitName attribute strings and the RunClassConstructor targets stay as they are, because they refer to unit names, not form type names. That keeps initialization order unchanged.

Other code probably refers to these types too: places that construct the forms, casts, and form-resource or streaming lookups keyed by class name. I still need to check for those, since a missed string-based lookup would only fail at runtime. Some letters between T_I and T_M, and past T_Q, may belong to other forms that need the same treatment. A test should check that every dialog still creates and shows without error, and that its unit's static field is assigned an instance of the renamed type.